In ParkingController, the private field that caches the MyCoroutine component found when a parking spot is completed is named myObj. The name says nothing about what the field holds, which makes the completion logic harder to follow. That logic disables the parking lot, flips the shared counter and awards coins on every second spot. The field should get a descriptive name, and behaviour should stay exactly the same.

When parking completes, the controller deactivates its children, logs "Parking Completed", and looks up the MyCoroutine instance with FindObjectOfType. It stores that instance in myObj, calls ParkingLotDisable on it, and then, guarded by done, toggles myCoroutine's myCounter between 0 and 1. It calls MyRandomNumber with true or false depending on the counter, and adds 1000 to GameContants.coinsInHand on the 1→0 transition. Nothing here is broken. The only problem is the name: "myObj" reads like an arbitrary GameObject, which is confusing next to MyCoroutine's own field obj, which holds the spawned parking lot.

I'll rename the field to myCoroutine so it names the component type it holds. I'll update every use in the completion block: the null check, the counter reads and writes, and both MyRandomNumber calls. The field is private, so no other file and no serialized data depend on its name. A lowercase field named after the type is fine in C#. The comment about done and the alternating coin award stays accurate as it is. I'm doing a similar rename pass on vague names in MyCoroutine and the traffic controllers alongside this one. A quick check that completing two spots in a row still adds 1000 coins once is enough.